The global context survives scene loads, and so do its scanned singletons, but the preset objects that back its singleton beans are destroyed when the scene changes. Global beans built from those presets then point at dead objects. The presets should persist across scene loads along with the context.

Right now GlobalContext's setup calls InitBeans and then DontDestroyOnLoad on its own gameObject. Scanned singletons persist, but nothing marks the objects listed in SingletonBeanPresetObjects. So if a preset is not a child of the context's object, it is unloaded with its scene. Every SceneContext resolves global beans from here, so later scenes would get destroyed references. The fix is to call DontDestroyOnLoad on each preset right after the context marks itself, and to extend the class summary to say its preset objects persist too.

Parenting the presets under the context would also keep them alive. I'd rather not, because it moves user objects around in the hierarchy. Edge cases: DontDestroyOnLoad probably only works on root objects, so a nested preset may need a look. A null entry in the list needs checking too. The duplicate context that removes itself returns before this point, so its presets are not kept. A test should load a second scene and assert the presets and their beans still exist.